After the weekly tournament prize appears, the leaderboard rows should still show each player's score for the current week, ranked from highest to lowest. Today they can end up with the wrong scores, so the board after a prize no longer matches this week's standings.

When a row refreshes, `FBTournamentUser.UpdateScore` sets `userScore` to 0, calls `_Parse_ReadScore()` and starts the `CheckScore` coroutine. Zero is also a real score a player can have, so "not loaded yet" and "loaded, and it is zero" look the same. My guess is that `CheckScore` can't tell whether the read has finished and settles on the wrong value. The fix is to start from -1, which no real score can be. That keeps the existing read-then-check flow and adds no extra state. I still need to look at `CheckScore` and anything else that compares against the old initial value, to make sure -1 is treated as "pending" and is never shown.

The current test logs everyone in with a score of 1, so it can't reveal ordering or stale values. I'll give the players distinct scores: 10, 50, 20, 40 and 30. I'll keep the existing check that the 2nd place prize text and 65000 coins still appear. Then I'll advance time with `Player.Run(2.1f)` so the score checks can finish. Finally I'll assert that `Ranked(5)` shows 50, 40, 30, 20 and 10 in that order.